Restarting the plugs of a configuration type through RestartRunningPlugs also starts configurations that were deliberately stopped. Only the configurations that are running at that moment should be restarted; stopped ones must stay stopped. Otherwise a routine restart silently revives disabled plugs.

RestartRunningPlugs loops over the plugs of a type and checks each name against runningPlugs. If it is there, it calls Plug.Stop. The Plug.Start call sits outside that if, so every plug gets started, whether it was running or not. The class summary even documents this, saying stopped configurations are started as well. That conflicts with the class name and with what an operator expects from a restart. The fix is to move Plug.Start inside the runningPlugs.Contains branch, so Stop and Start happen as a pair only for running plugs. I also need to rewrite the summary to say stopped ones stay stopped.

I'm not adding a separate filter or a second pass. The running set is already computed, and narrowing the existing branch is the smallest change. Callers that may rely on the old "start everything" behaviour still need a look. A test should use a mix of running and stopped plugs and assert that only the running ones get Stop followed by Start, and that the stopped ones get no calls at all.